The item shop list item works out the user's own gender tab from MainUICostumeStore.Tab members that do not seem to match the tab names the costume store uses. The line should name the real male and female tabs, so the code builds and the couple-surprise check still compares against the right tab.

Right now ItemShop picks shopTab from NetManager.user.sex. "m" maps to Tab.SHOP_MALE, and anything else maps to Tab.SHOP_FEMALE. That tab is then used to decide whether a surprise list belongs to the opposite gender, which makes it the couple surprise tab and changes the sale rate in UpdateBadges. The MainUICostumeStore.Tab enum probably declares these as MALE and FEMALE, next to MY, so the SHOP_ prefixed names likely don't resolve. I still need to check the enum declaration to be sure. Several other call sites across the project are being brought in line with the member names that really exist, and this is one of them.

I'll only swap in the declared names and keep the ternary as it is. Any sex value other than "m" still counts as female, as it does today. A test should check that a male user gets MALE and a female user gets FEMALE. It should also check that a surprise list on the other gender's tab is still treated as the couple surprise, so UpdateBadges uses the couple sale rate.